The encrypted preferences wrapper builds and configures its AES cipher separately in the write path and the read path, with the same key assignment written out twice. I'd like that setup to live in one place so the two paths cannot drift apart. The string getter should also be trimmed to a single expression. Stored values and read results must stay exactly the same.

Right now SetRaw and GetRaw each call Aes.Create(), assign aesKey, and then run EncryptCbc or DecryptCbc with aesIV inside their own using block. Any future change to how the cipher is configured would have to be made in both places, and missing one would produce values that can no longer be read back. I'll add a small private Cipher() that creates the Aes instance, sets the key and returns it. Both callers keep their using statement, so disposal stays with the caller; the helper only builds the object. I'm keeping the IV as an argument at each call site, as it is today, because that is how the Cbc methods take it.

Behaviour must not change. SetRaw still stores the base64 ciphertext under HashKey(key) and still encrypts an empty string when value is null. GetRaw keeps its early null return and its FormatException catch, so a value that isn't valid base64 still comes back as null. GetString just becomes GetRaw(key) ?? defaultValue. This is part of a wider tidy-up, where the XML attribute getters also reuse a shared accessor. A round-trip test should pin this down: write a value, read it back, and check for equality. Other tests should check that an unset key gives the default from GetString, and that a malformed stored value gives null rather than throwing.